In the Everlytic export routine, the local variable that holds the length of a stay is called `diff`. That name does not say what it means, even though it feeds both the NIGHTS field and the per-night RATE_AMOUNT calculation. Please give it a name that makes its meaning obvious at a glance. The exported JSON must not change in any way.

For each SurveyInfo, the loop takes the whole days between si.Departure and si.Arrival and stores them in an int called `diff`. It then writes that value to jo["NIGHTS"] and divides si.RateTotal by it to get RATE_AMOUNT, falling back to the full total when the value is not greater than zero. The name `diff` hides that this is the number of nights. A reader has to trace it to the NIGHTS key to understand the division. Renaming it to `nights` fixes that directly. A helper method or a property on SurveyInfo would also work, but it would widen a change that only needs to make the intent readable.

This is a pure rename inside one method, so the declaration, the assignment, the NIGHTS field and both uses in the RATE_AMOUNT ternary all have to change together. The guard stays the same. Zero-night stays, and any negative values, still export the undivided RateTotal, and the formatting with "0.00" is unchanged. A test would pin down that NIGHTS and RATE_AMOUNT come out identical for a normal multi-night stay and for a same-day stay.